The AD checks are hard to read because several locals have names that mislead. The traffic-light result of a check is called `cfg`, as if it were configuration. The explanatory note that goes with it is `cfgFix`, though it is not a fix. The primary replica's data is `op`, and a DNS record loop variable is `r2`, which sits next to the result collector `r`. Rename these so each name says what the value is. Every check must keep the same ID, light, text and fix, because reports and anything that compares them must not change.

Today the AD checks use `cfg` for a `Light` value in four places. These are the service-account check AD-08, the per-account state check AD-09, the time-source check AD-16 and the shared SPN helper that takes an `id` and `title`. In each one the value is a severity worked out from conditions and passed as the third argument to `r.Add`. Nothing about it is configuration. In AD-08 the string `cfgFix` goes in the slot after the expected value. That slot holds an explanatory note such as "Virtual / local accounts authenticate as the computer account…" or "Different domain accounts per replica…". It is not a remediation command. The real fix argument comes later in other checks, so the name points a reader at the wrong parameter.

Two more names are unclear. In AD-14, `op` holds `f.Primary(ag.Name)`, the primary replica's collected rows, and it is only used to read `connections`. In AD-17 the loop over `dnsRecords` calls its variable `r2`. That reads like a second result collector and is easy to mix up with `r` in calls such as `r2.B("cnoWrite")` next to `r.Add`. The DNS, health and login checks have the same problem, so this is one tidy-up across the check classes, not a one-off.

I am choosing names that say what the value is, and I keep the code's structure unchanged. The severity becomes `state`, the AD-08 note becomes `detail`, `op` becomes `primary`, and `r2` becomes `record`. I could pull the severity logic into helpers or use named arguments on `r.Add` to make the slots clear. That would mean a larger change across many calls, and it would mix a refactor with a rename. A pure rename keeps every condition, message string, clause number and argument order the same, so review is just a matter of checking that each use moved over.

The edge cases are about the compiler and scope. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I have to confirm that no `state`, `detail`, `primary` or `record` already exists in the surrounding method or lambdas. AD-08's `state` and AD-09's per-account `state` sit in separate blocks, just as the two `cfg`s did, so they should not clash, but I will check this. `record` is a contextual keyword in newer C#. It still works as a local name, but I will make sure the build shows no new warning. I also need every reference renamed, including those inside interpolated strings such as `$"owner {record.S("owner")}"` and in the ternaries that pick `Light.Green` or `Light.Red`.

In the other check classes I will do the same kind of renames where the old name misleads. The clearest case is in the login checks. `windowsOrphans` filters users of type "S", which are SQL users, so the name contradicts the message about Windows users getting access through group logins. It should be `sqlOrphans`. In the DNS checks, `ttls` actually stores RegisterAllProvidersIP, so it gets a name that says so.

There is no behaviour to test here. The build must pass, and running the checks on the same collected input must give the same report as before: the same IDs, lights, targets, actual and expected text, detail text and fixes. If there is a snapshot or golden-file test of report output, it should stay unchanged. That is the thing to pin down, because any difference would mean a rename touched logic by mistake.